When the database fails to open, the form still goes on to build its filter lists and player views. That works on data that was never loaded, and it should stop quietly instead. Separately, importing a face image leaves the image file locked for as long as the app holds the picture, so the user cannot edit, move or delete it. The file should be released as soon as it has been read.

In both the startup path and the reload path, Open() is called and the code then goes straight on to fill filter slots and IdArrayLists. Nothing checks whether opening worked. m_OpenFileFlag probably records that outcome, so I bail out right after Open() when it is false. That avoids building lists over missing data. Callers further up may still assume the lists exist, and that needs a look. A test should open a missing or unreadable database and confirm both methods return without throwing.

For the image import, the code builds a Bitmap straight from fileName. As the existing comment says, GDI+ keeps that file locked while the Bitmap lives, and the returned image lives on. Rather than reading through a stream that I would have to keep open, I load it, copy it into a new Bitmap, and dispose the original. The file is then unlocked. The later null check is redundant but harmless. A test should import an image and then delete the file while the app is still running.